The SCRAM algorithm abstraction's hash and key-derivation members are named after the RFC's one- and two-letter symbols, H and Hi, which are cryptic to readers. They should carry descriptive names, and this hash provider must keep satisfying the abstraction with unchanged behaviour.

Today ScramHashProvider implements IScramAlgorithms.H explicitly by forwarding to ComputeHash2, and implements Hi by forwarding to DeriveKey with the binary data, salt and iteration count. If the interface members take clearer names such as Hash and Pbkdf2, these explicit implementations no longer match and the build fails. So I only rename them. Their signatures and their forwarding targets stay the same.

I keep the implementations explicit rather than making the public methods implement the interface directly. That leaves ComputeHash2 and DeriveKey and their callers untouched. The summary above the implementations still calls them H and Hi. It probably still makes sense as a note about the SCRAM names, but it needs a look. Any other implementers of IScramAlgorithms, and any callers that use the old member names, probably need the same rename. A test should call both members through the interface and check that the results match ComputeHash2 and DeriveKey for the same inputs.